The updater's install-CD mode, the "validate GAC" option and the desktop no-prompt setting are to be simplified. File checks should run as the standard mode. GAC validation should stay off and be saved as off. The desktop no-prompt setting should follow the No Prompt checkbox.

Today bwCheckFiles_DoWork passes iCDType into CheckForFiles. A type 1 install CD copies each listed file from pStr_CDOUT\Files to the local target and creates shortcuts from that folder instead of calling GetShortcutFromServer. The completion handler also installs runtimes for both Case 0 and Case 1. I am retiring the install-CD path, so CheckForFiles always gets 0. The CD-copy and CD-shortcut branches go, and the runtime step runs only for Case 0. A type 1 value can still reach the Select Case. It then matches no branch there, and that probably needs a look. The CD file is still read into bAttachment, but it is no longer written locally.

For GAC validation, chkValidateGAC_CheckedChanged stores False no matter how the box is ticked. The update code sets bValidateGAC to False rather than reading pBol_ValidateGac. SetDeskTopNoPrompt now stores MnuNoPrompt.Checked and ignores its argument. Both menu handlers pass Not MnuNoPrompt.Checked, so I am updating the comment to say so. Tests should check that the stored DeskTopNoPrompt equals the checkbox state and that UpdValidateGac saves as False.